The "bag full" mark on the main UI's bag button does not follow the bag's contents while the UI is open. When an item is added or removed, or cells are unlocked, the BagFullDot mark and its dot stay as they were. The mark should appear whenever three or fewer cells are free and clear as soon as space frees up, so players see the real state of their bag.

The bag model already raises events when the bag changes. The full pack arrives through m_PackItems and m_CellNum, F_AddItem sets a grid, removal raises RemoveBagItem, and F_OpenCellResult updates the cell count. But nothing in these paths updates the bag button's operate tip, so BagFullDot probably only gets the right state when the main UI is rebuilt. The test backs this up: the old version opened the main UI again after each delivery. I want the model to push the state itself.

I will add one private helper that calls FunctionOpenMgr's F_RefreshOperateTip for EM_FunctionType.Btn_Bag with F_GetPackSpace() <= 3. I will call it after every change to the items or the cell count: the full load, add, remove, and opening cells. Putting this in the model, rather than having the view listen to each bag event, keeps the rule in one place. It also makes the dot correct no matter which UI binds it. Opening cells matters because it can free space without any item moving. The test should hold onto a single open main UI. After an item-remove message that frees a fourth cell, both the m_txt_Full text and the dot's lit state on that UI should turn off.